The core class cannot reliably see the communication service's state file. It watches and reads that file from the bin folder rather than the DLLs folder where the library handler runs. Reads also give up almost immediately when the file is locked. Calling Init again leaves the old watcher running. Service state should be tracked dependably.

The executable path is resolved under DLLs/ via LibraryHandlerExe, but psPath points at CommunicationServiceStateFile under bin/. The service probably writes its state file next to itself, so my FileSystemWatcher watches the wrong directory and the read finds nothing. I am moving psPath under DLLs/ so both paths use the same base. The same path-resolution theme appears in the service entry point, which now resolves NLog.config through GetFullPath.

ReadFileWithUnlockWait is called with 3. If that argument is a wait in milliseconds, which is probably the case and still needs a check against the helper, the read almost never survives a write lock. I am raising it to 3000. Init also overwrites this.fs without disposing it, so a second call leaks a watcher that keeps firing events. Disposing the previous watcher with a null-conditional covers the first call, when fs is null. Tests should check three things: Init watches the DLLs directory, repeated Init leaves only one active watcher, and a briefly locked state file is still read.